On this PIC device model, the CCP1 and CCP2 compare/capture events driven by Timer1 never raise their interrupt flags. Firmware that relies on CCP1 or CCP2 interrupts does not behave as it would on real hardware. Those events should set the correct interrupt bits.

Right now the device builds its Timer1Module with only the Timer1 interrupt bit, `(InterruptBit)interrupt.Timer1Interrupt`, plus the owner, clock and oscillator references, of which the clock and oscillator ones are null here. Timer1 already holds the CCP1 and CCP2 pin references. It has no handle on the CCP1 or CCP2 interrupt bits, so when a compare or capture happens it has nothing to flag. I want to pass `interrupt.CCP1Interrupt` and `interrupt.CCP2Interrupt` into the constructor next to the Timer1 one. The module stores them in `_doCCP1Interrupt` and `_doCCP2Interrupt`. This fits the way the Timer1 interrupt is already handed in, and it avoids the module looking up interrupt bits through the device on its own.

The constructor signature changes, so every other device that builds a Timer1Module has to be updated. Each one needs the CCP bits from its own interrupt map, which I still need to check. The module's compare/capture logic also has to actually set these bits. A test should run Timer1 to a CCPR1 or CCPR2 match and check that the matching flag is set and that the Timer1 flag is not.